Document lines now use DocumentLineType.Item where they used DocumentLineType.Product, and the persistence setup for document lines has to follow. Otherwise the model no longer lines up with the enum, and stored line types may not read back correctly.

Right now the document line configuration stores DocumentLineType as text through an EnumStringConverter. It passes DocumentLineType.Product to the converter's constructor, and the comment beside it names Product too. The enum's member is probably becoming Item, so this reference either stops compiling or points at a member that should no longer be the special one. My fix is to pass DocumentLineType.Item and reword the comment to match. Nothing else about the property changes: it stays required, and the indexes and NoAction references stay as they are. The newer configurations call EnumStringConverter with no argument, but I keep passing an explicit value here rather than dropping it.

Because the value is stored as its name, any rows already saved with the text "Product" need a look. Depending on how the converter uses its argument, they could fail to read or map somewhere unexpected, so a data migration may be needed alongside this. A test should pin down two things: Item round-trips as the text "Item", and what happens when the column holds text the converter does not recognise.